The sugar and caffeine fee report gives wrong totals. For juice and electrolyte drinks with 5 g of sugar per 100 ml or less, the variable fee comes out negative. These items then reduce the per-item fee, the excess total and the variable-fee total, when they should add nothing. The caffeine fee total is also about ten times too high compared with the other amounts in the report. I need low-sugar items to contribute zero fee while their volume still counts. I also need the caffeine total on the correct scale, because these figures go onto the settlement.

In the juice and electrolyte branches, the per-item rate is Math.Ceiling(ILOSC_CUKRU_100ML - 5) * 0.05m. It is capped at 1.20m from above but has no lower bound. At 5 or less sugar the ceiling is zero or negative, so Oplata is zero or negative. The juice comment says this outright. SumaSok and SumaIzotoniczne multiply Oplata by ILOSC and OBJETOSC_JM, so a negative rate subtracts from those sums. The same happens with Nadwyzka. I still need to check how it is computed above this block, but it is probably the sugar excess and goes negative for low-sugar items. Both NadwyzkaSok/NadwyzkaIzotoniczne and the OplataZmienna totals add it unclamped. Separately, OplataKofeina adds IloscLitrow * 0.1m / 100. The variable sugar fees divide by 1000, and the volume is accumulated into MlKofeina. So IloscLitrow is probably in millilitres, and the caffeine divisor should be 1000.

I want to clamp the excess at zero rather than skip the item when sugar is at or below 5. Skipping would also drop the item's volume from MlSok and MlIzotoniczne, and low-sugar drinks still belong in those volume totals. I clamp the rounded excess with Math.Max(0m, …) before multiplying by 0.05m. I also clamp Nadwyzka at every place it is summed or used in the ceiling. The 1.20m cap stays as it is, and so does the rule that an item flagged as both juice and electrolyte counts in both rows. The juice comment needs rewording so it says the excess is clamped at zero.

Edge cases to think through. Sugar exactly at 5 gives zero either way. Sugar just above 5, such as 5.2, still rounds up to one unit and costs 0.05. Very high sugar still hits the 1.20 cap. The electrolyte branch must match the juice branch exactly, because the comment promises the same rule.

Tests should cover several cases. A juice item and an electrolyte item with sugar below 5 should leave SumaSok, NadwyzkaSok and OplataZmiennaSok (and the electrolyte counterparts) unchanged while still adding volume. Items at exactly 5 and just above 5 should give 0 and 0.05. A high-sugar item should stay capped at 1.20. A caffeine item should produce OplataKofeina equal to volume × 0.1 / 1000.